Bargaining a whole order down to a price (整单议价) on an order whose lines already carry other discounts gives the wrong result. Those line discounts get counted twice, so the order ends up below the price the cashier agreed. Each line's share of the bargain should add up so the order lands exactly on the agreed price.

Today the code builds `baseAmounts` from each item's `Amount` minus the last discount from promotions of a different type. `total` is their sum. It then spreads `promotion.DiscountAmount` over the lines in proportion to `baseAmounts`, and `left` starts at the rounded full discount. For 整单议价 the discount amount is probably worked out against the order's original price, the sum of `Amount`, so it already includes what the line promotions took off. Spreading all of it on top of the already reduced base takes those line discounts off a second time.

For 整单议价 only, I want to shrink the amount to spread by the gap between the raw sum of `Amount` and `total`. That amount then feeds both the starting `left` and each proportional `share`, so the rounding remainder stays consistent. 整单折扣 and the other types keep using `DiscountAmount` unchanged. The `total == 0` guard stays in place. A test should apply a line promotion, then bargain the order to a target, and check that the receivable equals the target and the shares sum to the reduced amount.